The internal cache-lookup helper in this utility class has a misspelled name, "Configuartion" instead of "Configuration". It should be spelled correctly so the code reads properly and can be found by search. Behavior must not change.

Right now the method that reads a cached Ixritra.Dap.Configuration for a URL is named GetConfiguartionFromCache. Its caller in the same class, the method that then builds ConfigurationParameters, calls it by that name. A comment there says the lookup returns null when nothing is cached or the cached file cannot be read, and the caller then has to wait for the callback. I'm only renaming the method to GetConfigurationFromCache and updating that one call. Its body, its null return and its internal visibility stay the same.

Since the method is internal, other classes in the same assembly may also call it, and InternalsVisibleTo could expose it further. Before renaming I still need to search the whole project for the old name. A compiler-driven rename is safer than a text replace. Reflection or string-based references would not show up as compile errors, so I'll check for those by hand. No new test is needed. A successful build with the existing tests still passing confirms the cached-null path behaves as before.